The task list control is hard to read because its private fields have names that say nothing about their purpose. The polling timer is called `time`. The field behind `CurrentDesktopManager` is `dl`, and the one behind `InitExpr` is `dm`. The millisecond-difference helper also builds a formatted time string that nothing ever reads. This is part of a wider naming cleanup across the RIA project. Readers should be able to tell what each field holds from its name, and dead computations should go. Behaviour must stay exactly the same, including timer scheduling, disposal on close, and the millisecond result.

In `MyTaskList` the constructor creates a `System.Threading.Timer` stored in a field named `time`. It first fires after 10000 ms and then every 20000 ms, and `OnClose` disposes it. The `IChildForm` properties `CurrentDesktopManager` and `InitExpr` are backed by fields named `dl` and `dm`. Those names don't match what the fields hold, and `dm` looks more like it belongs to the desktop manager than to the init expression. In the time-difference method, after `ts1.Subtract(ts2)`, a string `s` is built from hours, minutes, seconds and milliseconds and then never used. The result is computed directly from the `TimeSpan` components.

I'll rename the fields to `timer`, `currentDesktopManager` and `initExpr`, matching the public property names, and drop the unused string. I'm keeping the backing fields rather than converting to auto-properties. That keeps the edit a plain rename and matches the style nearby, where the chat window uses underscored backing fields for the same interface members. Because the fields are private, only references inside this class can break: the constructor, the property accessors and `OnClose`. The public interface stays the same, so callers through `IChildForm` are unaffected.

I'm deliberately not changing behaviour. The timer can still pass a null `_CurrentlyUserId` to `BindList` if it fires before `InitForm`. The millisecond calculation still ignores the days part of the span, and that stays as it is. Both are separate concerns from this cleanup. A test, if one is wanted, should check that the computed milliseconds for a known span are unchanged; for example, a span of 0:00:01.250 should give 1250. It should also check that `OnClose` still disposes the timer so polling stops.